Importing presets from a camera on the preset configuration page does not reliably sync the server with the camera. The import compares the camera's presets with the camera entity's preset children on the server. That comparison appears to use the wrong notion of a server preset, so presets already on the server may be missed. The likely result is duplicate additions or stale presets that are never removed. The preset viewer registration and teardown on this page should also work through the camera-specific grid object. After an import, the server should hold exactly the camera's presets, matched by name.

The import flow works in steps. It asks the media agent for the presets that exist on the camera and returns quietly if that list is null. It then runs a deletion task and an addition task together. Finally it reads the camera's presets again and adds any the server lacks through `BulkAddPresetEntityAsync`, logging which names were added. In both the addition and deletion paths, "what is on the server" means the logical children of the lightweight camera entity whose `Type` equals `DeviceGroups.CAMERA_PRESET_USER`. The server list goes into a name lookup for additions and is filtered against `cameraPresetsLookup` for deletions.

I think that filter is the root cause. `DeviceGroups.CAMERA_PRESET_USER` reads like a grouping or category constant, not an entity type. The children returned by `GetLogicalChildren` are probably typed with `EntityType` values, and the preset entity type is `EntityType.VS_PRESETPOSITION`. If the constant never matches, the server set is always empty. Then every camera preset looks new and gets added again, and nothing is ever deleted. I'll compare against `EntityType.VS_PRESETPOSITION` in both places so addition and deletion agree on what a server preset is.

The other part concerns how the page reaches the camera. It already sets `GridObjectVM.CameraGridObject.IsSelected`, yet it fetches the media agent through `GridObjectVM.GridObject` when getting presets, bulk-adding, registering as preset viewer in page show, and unsubscribing `OnPreSetInfoChanged` in page hide. Other files in this change probably narrow or remove the general `GridObject` property, so I'll use `CameraGridObject` everywhere. The subscribe in show and the unsubscribe in hide must resolve the same `MediaAgent` instance. Otherwise the handler is never detached, and it would be attached twice on the next show, which the comments warn against. Keeping the generic accessor and casting at each call site would spread that risk, so using the typed property consistently is cleaner.

Some edge cases stay as they are. A null camera list on the first fetch still returns without changing the server or writing a log entry. Matching is still by `Name` through `ToLookup`, so duplicate preset names on the camera or server collapse into one lookup key. I'm not changing that. If nothing needs adding, the early return before the bulk add stays in place. I still need to check the callers and the view model to confirm `CameraGridObject` is always set when this page runs the import or the show and hide handlers.

A test should set up a camera entity with preset children of type `VS_PRESETPOSITION` and a camera that reports an overlapping set of names. It should then check three things: only names missing from the server are passed to the bulk add, only server-only names are deleted, and a second import with identical sets changes nothing. Another check should confirm that showing and then hiding the page leaves no `NewMediaFrameEvent` subscription on the camera's media agent.